The naming in this data-access class is hard to follow in a few places. The error object built when the server returns status 526 and the file object built while parsing the raw file list have cryptic local names. The parameter of GetAuditEvents is called an audit ID, yet it is sent to the server as the download ID, which misleads callers about what value to pass. There is also a redundant cast when reading the file-type byte. This is a readability cleanup: names should say what the values are, and behaviour must stay exactly the same.

The code works, but some names fight the reader. In the 526 handler, the DalvoTorError built from the response JSON's "code" and "message" fields sits in a local called flerr, which is unclear. In the raw file-list parser, each extracted file becomes a DalvoTorFile named flFile before it goes into fileList.Files. Both are local, so renaming them to error and dalvoTorFile is purely mechanical, with no effect outside their blocks. I still need to check that error doesn't shadow anything in the enclosing method, such as a field or parameter with the same name.

The GetAuditEvents parameter matters more, because it is part of the public signature. The method's own summary says it looks up events by download ID with LOCK_DOWNLOAD set, and the value goes into the form as "param[downloadID]". Calling it auditId suggests a different kind of identifier, so I'm renaming it to downloadId. The type stays int and the position is unchanged, so positional callers compile as before. Any caller using the named argument auditId: would break, and I need to search the solution for that. I'm keeping the method name as it is, since renaming it would ripple further than this cleanup needs.

The cast (int)rawData[index] is redundant if fileType is an int, because a byte widens to int implicitly. I need to confirm how fileType is declared before dropping the cast. The surrounding length checks (more than one remaining byte before reading the type, at least four before the length) are not touched.

Nothing observable should change. Existing tests should keep passing: the 526 path should still throw a DalvoTorException carrying the parsed code and message, the parser should still produce the same file list, and GetAuditEvents should still post the given value as downloadID.